Two behaviours lack test coverage. Leaving a game through the pause menu's Menu button should return the music to full volume, and a piece of food that has been eaten must refuse to be eaten again. Regressions in either would currently pass unnoticed.

The menu test opens a game, checks that TheGame.state is Game, presses Escape, clicks Menu and then checks only that Engine.scene is "MainMenu". Pausing probably changes the music level, so the volume could stay lowered once the player is back in the main menu, and nothing would catch it. I want the test to assert that MusicPlayer.Instance.audioSource.volume is exactly 1 after that sequence. Full volume is the expected menu level, and the check belongs right after the scene assertion.

The food test walks the player onto the single Food, checks the Satiety and Health gains, checks that the "sound: food" message is printed once, and checks that no Food remains. It never checks that a used Food object stays used. I grab the Food with Engine.Find<Food>().Single() before moving, while it still exists. At the end, calling Eat() on that kept reference must return false, so a stale reference cannot feed or heal the player twice. I am only adding tests here. If either assertion fails, the production code needs a look.